When grand maps are cleared, the use count is reduced with subId 0 no matter which subId was actually loaded for that mainId. Any map loaded with a non-zero subId therefore releases the wrong resource entry. The real resource's count never drops, and another entry may be over-released. The release should use the same subId that was recorded when the map was first loaded for that mainId.

Right now the load path records only the first key for each mainId in clearDic, which maps mainId to a merged long from ALCommon.mergeInt. When the clear loop later walks clearDic, it removes the cached SOGrandMap under that key. It then fills _m_grandMapId with the mainId and a hard-coded subId of 0 before calling GrandMapResCore.instance.reduceUseCount. So whenever the recorded key came from a non-zero subId, the reduce call targets a different resource index than the one that was loaded.

I could try to split the merged long back into its two ints, but I don't want to assume the bit layout of mergeInt. Instead I'll keep a parallel clearSubDic from mainId to subId. It is written in the same branch that first writes clearDic[_mainId], so the two stay consistent and the first-loaded subId wins, as it does for the key. In the clear loop I'll use TryGetValue, so a missing entry falls back to 0, the same as today. The clear path probably empties or replaces clearDic after the loop, and clearSubDic should likely be reset there too; that still needs a look. A test should load (3,1), clear, and check that reduceUseCount receives subId 1 rather than 0.